Several connection-handling problems need fixing together. The password command is accepted whatever it carries, so a client with the wrong password gets in. Before login, a client can announce a control payload of any size, and the payload-channel cookie read trusts the client's stated length and ignores short reads. A benchmark command with no payload gets no proper echo. A peer that drops mid-benchmark leaves the session hanging instead of being interrupted. The control write lock is shared with every other connection. Failed payload handshakes leave sockets open. Each case should end cleanly.

Today, while a connection is unauthorized, the control command handler only checks which command arrived. Ping and password pass, and anything else leads to a disconnect. The payload of the password command is never looked at, so any password is taken. I want a password command to count only when its UTF-8 payload equals `_session.Password`. A wrong one goes down the same disconnect path as an unexpected command. When the session has no password set, I keep the current behaviour. The new test expects a wrong password to produce the "mismatch" event and a -1 command back to the peer.

Reading a control packet, the code takes `commandPayloadSize` from the header and then reads that many bytes before it knows whether the connection is authorized. Before login only a ping or a password makes sense, so I return false as soon as an unauthorized packet announces more than `ALUnauthorizedPayloadMax` (1024) bytes, without reading the body. The payload-channel cookie has a similar problem. Its length prefix and its body are read with bare `Stream.Read` calls whose return counts are ignored, and the buffer is sized from a `ulong` the client supplies. I'll wrap the stream in an `ALStream` and use `ReadDataOfLength`, which I expect returns null on a short read; that is worth confirming. The body is read only when the stated length equals the byte count of `_payloadConnectionValidation`. Every failure branch there also closes the `TcpClient`. Setting the local to null did nothing to the socket.

There are two benchmark edge cases. `commandPayload` starts as null, so a benchmark with size zero echoes nothing useful. Starting it as an empty array lets the echo carry zero bytes, and the test expects `new byte[0]` back. When the payload read fails partway, the method returns false but `_sampling` stays set. The watchdog then probably keeps skipping the ping timeout and the session never gets interrupted. Clearing `_sampling` on that failure lets the timeout fire. The test sends a header announcing 100 bytes, sends only 3, disconnects, and waits up to 30 seconds for "interrupted".

The control write lock is created as a named `EventWaitHandle`, "Control Stream Write Lock". A named handle is shared across the whole machine, so every connection, in this process or another, contends for a single event. I'll make it unnamed so each connection has its own. The same fix belongs on the SSL provider's `authorizationLock` and instance purgatory lock and on the muxer's medium lock. The static purgatory lock stays named on purpose.

While writing a control packet, `_controlStream` can be cleared by Destroy between the caller's check and the write. Reading it once into a local, and treating null as a failed write, avoids a NullReferenceException. The lock is still released afterwards. I keep the check-and-release order as it is.

Tests have to pin down several cases: a wrong password gets rejected, and the existing join helper has to send the real password now that the fixture sets one. An empty benchmark should round-trip. A half-sent benchmark followed by a drop should end in "interrupted". A client that connects and leaves at once must not stop the next peer from joining and the session going active. That last case probably depends as much on the SSL provider no longer setting `authorizationLock` from its exception path as on anything in this file.